Drive searches return only the first page of results from Microsoft Graph, so files beyond that page are silently missed when looking up candidates by name. Searches should return every matching item across all result pages, so lookups don't fail for larger drives.

Right now the retry block calls SearchWithQ on the drive once and adds that response's Value to allSearchCandidates. Graph pages search results and puts a continuation link in OdataNextLink. We never follow it, so any match past the first page is dropped. In a busy drive the file we want may simply not be in the list. The fix is to keep requesting while OdataNextLink is non-empty. I rebuild the same SearchWithQ request and point it at the link with WithUrl, appending each page's Value and treating a null page as empty.

The paging loop sits inside the RetryHelper lambda. That means a retry repeats the whole search, and allSearchCandidates has to be cleared at the start of each attempt. Otherwise the results of a failed attempt would be added again. The other search helpers, the root-scoped and folder-scoped searches, need the same loop and the same clearing. A test should fake a two-page response and check that both pages are returned. It should also force a failure on the first attempt and check that the retried run yields no duplicates.